We print equipment labels with a QR code and wrapped text, but there is no way to print a label for a product, such as an accessory, carrying its own code. Shop staff want to print a QR or barcode label per product, either as a single PNG or as A4 sheets to cut. These labels should look consistent with the equipment labels.

EtiquetaEquipo already has the drawing pieces a product label needs. DibujarQr renders a QR with ECC level Q into a box, Relleno builds a fill paint, Fuente resolves a typeface with a default fallback, and Lineas word-wraps text to a width and a maximum line count, clipping what overflows on the last line. All four are private, so the new product-label code, which probably lives in CodigoEtiquetas in the same namespace, can't reach them. Copying them would make the two label kinds drift apart in QR density, fonts and wrapping.

I'll widen those four helpers from private to internal and leave their bodies alone. That keeps them inside the assembly, and EtiquetaEquipo's public surface doesn't change. I'm not moving them into a shared helper class yet, because that would touch every call site for no gain right now. The Code 128 drawing has no counterpart here and will be new code. Tests should confirm that equipment labels render exactly as before. For the new path, Lineas should still respect the maximum line count on long product names, and DibujarQr should encode the string that Contenido returns.